In CupManager, the private flags that stop AddCups from activating the 4th and 5th cups twice are named as if they tracked balls. Anyone reading the method gets the wrong idea of what is guarded. Rename them to describe cups, with no change in behaviour.

Inside AddCups, each extra cup is activated once. When numberOfCups is at least 4 and the first flag is false, the method sets the flag, moves the camera with AddMinusBallDifficulty.ADD_3RD, activates cups[3] and tweens it to local X of -1. The 5th cup follows the same pattern with cups[4], ADD_4TH and +1. The flags are named added4thBall and added5thBall, yet everything they guard is a cup. The doc comment above them already talks about extra cups, so the names are the only part that is misleading. I am renaming them to added4thCup and added5thCup. Both fields are private and initialised to false, so only uses inside this class need updating, which means the two checks and the two assignments in AddCups. The enum names mention "Ball" too, but they belong to another type and probably have other callers, so I am leaving them alone.

In the same spirit, the FadeAlpha extension on Image names its parameter spriteRenderer. I am renaming it to image. Nothing about how it behaves changes. A test only has to confirm that repeated AddCups calls still activate each cup and move the camera at most once.